Three gaps remain in the emulated server's generals and line-up handling.

First, when a general has been advanced, the general list sent at login shows his HP without the advance's bonus. The advance's own push already includes that bonus, so the figure changes depending on which path last reported it.

Second, the line-up screen lets a player save a formation with the first seat empty. The real game refuses this with "第一个阵位不能为空" and keeps the saved formation.

Third, a second copy of the same general (the two 经验宝宝) placed in a seat should keep that seat through a line-up save.

All three should behave as the client expects.

The login-time general list and the advance push disagree on HP. After an advance, the push reports HP including the advance bonus from b_military_advanced_tb (HPAdd 150 for 关羽 at advance 1). The list built at login probably works from the base stats and level alone. In the test, I set general 9's "adv" to 1 before opening the team. Then I expect the list row for 关羽 to show 1785 in SpriteData2/LabelData2, the same value the advance push would give. The fix belongs in the shared stat computation, so that login and push use one path and the advance row is added in both. Patching only the login serializer would let the two drift apart again.

For the line-up, the save handler currently accepts whatever seats the client sends. If the role is dragged from seat 1 onto the empty seat 4 and the player presses save, the server stores a formation with seat 1 empty. The client expects the server to reject this with a warning popup and leave the stored formation alone. The check has to run before anything is written. Otherwise a partial update could move some generals and leave the role's "pos" changed. The test drags seat 1 to seat 4 and clicks the save button. It then asserts that a PanelWarming clone carries "第一个阵位不能为空" and that general 8 still has pos 1. Finally it drags the role back, so the rest of the scenario (赵云 swapping with the role, and so on) runs on the original layout.

The second 经验宝宝 is the subtle case. There are two generals of the same kind, and general 42 sits in seat 5. A save that keys seats by template id, or matches the client's entries against the first general of a kind, would probably collapse the two or drop the second copy's seat. I need the save to identify each general by its own id. Then general 42 keeps pos 5 after the save, next to the swaps of general 8 to seat 3 and general 9 to seat 4, with general 11 remaining the partner at -1. Setting general 42's pos in the fixture before login, and asserting it afterwards, pins this down.

Edge cases to watch:
- The empty-first-seat rule should apply only to seat 1. Empty later seats, like seat 4 here before the swaps, stay legal.
- The partner seat (pos -1) must not count as filling seat 1.
- A rejected save must not send a fresh line-up push that the client would apply over its own state.
- For the HP bonus, an "adv" of 0 or a missing "adv" should add nothing.
- Several advance levels are probably cumulative in the table. I still need to check how the advance push sums them, so both paths agree.

Beyond the server handlers, the fixture helper General(s, id) must let me set "adv" and "pos" on generals 9 and 42 before login. The warning text must also come from wherever the client's message table is looked up, not from a hard-coded string, if that is how other refusals are sent.